When the totals refresh, the check that warns a goods record's stock-counting or serial-number settings changed since the query fetches that record from the database a second time. It should compare against the copy the refresh just loaded, so both agree.

Right now refresh_合计 already has a freshly reloaded goods record in _oG. The is_商品设置不符 check ignores it and calls Parameters.biz_Goods.Query_oByID with _oGoods.商品ID to fetch the same record again. It then compares 不计算库存 and 启用序列号 against _oGoods. That second read costs an extra round trip. It can also see a different row than the one the totals were just computed from, so the message 40566 could disagree with the figures on screen.

I'll have the check take the current record as a parameter and pass _oG from the else-if chain. The old null guard goes away, because the earlier branch that shows 40504 probably already handles a missing record. I still need to confirm that _oG can't be null when control reaches this branch. A test should show 40566 exactly when either flag differs between the reloaded record and _oGoods.